The shared PrineVo UI library has renamed its Adaline-prefixed controls and form base classes to the Sydara prefix, and `PrineVo.Views` is now a type rather than a namespace. Our receipt form `S05F_PhieuThuTien_TTH`, like the other voucher forms across the application, still refers to the old names, so it no longer builds against the updated library. Bring the form in line so it compiles and behaves exactly as before: same fields, labels, widths, lookups and panel layout. Nothing visible to users should change.

The receipt form derives from `AdalineFormChungTu`, and its header fields are declared as properties typed `AdalineComboBox` and `AdalineNumber`. These include customer, collecting staff, amount, previous debt, payment method, voucher type, order, project, contract, currency and creator. Each property carries a `Forms.FieldTLeft`, `FieldTRight`, `FieldBLeft` or `FieldBRight` attribute (or a ReadOnly variant) that drives layout and lookup binding. The file also imports `PrineVo.Views` as a namespace. With the library now exposing these types under Sydara names, every one of these references breaks.

The cause is purely a naming change upstream, so I'm doing a mechanical rename and leaving the logic alone. The base class becomes `SydaraFormChungTu`. Each `AdalineComboBox` property becomes `SydaraComboBox`, and each `AdalineNumber` becomes `SydaraNumber`. The property names stay as they are (`cboMaKH`, `txtTongTien`, `txtTienNo` and so on). Attribute arguments, labels, `FieldWidth` values and lookup keys such as `LookupHinhThucTT`, `LookupDuAn`, `LookupHopDong`, `LookupTyGia` and `LookupMaNVLap` also stay unchanged. Binding probably goes through the field names in the attributes and the property names, so keeping those fixed should keep the form's data mapping intact. The `OnLoadPhieuThu` action and `GetPanels` override need no change beyond compiling against the new base.

For the import, I'll switch to `using static PrineVo.Views;`. `Views` now appears to be a class, probably holding nested types or static members that this file used unqualified. A static import keeps those names resolvable without rewriting call sites. Fully qualifying each use would also work, but it's noisier, and the other voucher forms I'm updating take the same static-import approach, so I'm keeping them consistent.

Not everything is renamed. `AdaCheckBox` on `chkLaThuCoc` keeps its name, and so do `TextEditor`, `DateTimeEditor` and `Controls.DropdownEditor`. I'll leave those alone rather than guess a Sydara counterpart that may not exist. I also need to check whether any other partial part of this class, such as a designer file or helper code, references `AdalineComboBox` or `AdalineNumber` through casts, `is` checks or event handler signatures. Those would break in the same way and need the same rename. I should also check whether a member of the now-static `Views` clashes with a local name in this form. That would be an ambiguity the namespace import never caused.

The same rename has to run across the other forms, for example `S01F_PhieuNhapKho`, `S08F_PNKCongTrinh` and `S04F_HoaDonBanSi`. Fully qualified forms like `PrineVo.AdalineComboBox` become `PrineVo.SydaraComboBox`, `AdalineTextBox` becomes `SydaraTextBox`, and `AdalineFormImport` becomes `SydaraFormImport`. Some local variable names such as `adalineFormImport` or `adalineComboBox1` keep the old prefix. That is harmless and not worth extra churn here. Any remaining code that reflects over control types by name would need checking too.

The main thing a test should confirm is that the solution builds and the form opens. Beyond that, the receipt form should lay out the same fields in the same panels, and each combo box should still load its lookup data. The customer selection should still fill in phone, address and outstanding debt, the amount field should still accept and format numbers, and saving a receipt should persist the same columns as before. A quick pass over the deposit checkbox and the read-only debt field would confirm that the untouched controls still work alongside the renamed ones.